When a single file copy fails, for example because the source is missing, the backup still counts it as copied, so the summary overstates success. A failure that happens before any snapshot exists can also trip the cleanup. Failed copies should surface as errors and not be counted.

Right now CopyFileEx is called and its boolean result is ignored. A failed copy looks the same as a successful one, and the caller goes on to count the file. I'll check the return value and throw a Win32Exception with no arguments, so the last Win32 error becomes the message. Throwing, instead of returning a flag, means the caller's existing exception path keeps the file out of the count. The test for a missing source then has to expect an exception.

Because the copy can now throw, the cleanup in the finally runs in more failure cases. Some of those probably happen before any snapshot set is started. If backupId is still Guid.Empty, there is nothing to delete, so I'll only call DeleteSnapshotSet when it is set. vssBackupComponent.Dispose() still has to run either way. The test should also keep confirming that "Deleting Snapshot Set" is still logged after the failed copy.